Several local variables in the tank controller have names that describe the wrong thing, which makes the movement and aiming code confusing to read and easy to misunderstand when changing it. The length used to normalize the joystick axis, the ray cast from a screen tap, the flag for keyboard input, and the rotation the tank body turns toward are all named misleadingly. These should carry names that say what each value really is. This is a readability cleanup only: how the tank moves, aims and turns must stay exactly as it is today.

The controller works, but four local names mislead. When the joystick moves, the code takes the length of the axis vector and divides both components by it, so a partial push still counts as a full-length direction. That length is called `divident`. It is actually the divisor, and more usefully it is the vector's magnitude. In the tap-to-aim code, `distanceToPlane` holds the Ray from `Camera.main.ScreenPointToRay`. It is not a distance at all. The distance is `depth`, which `plane.Raycast` fills in. In the movement code, `isHit` is true when `Input.GetAxis` reports a non-zero horizontal or vertical value, so it means a key is pressed and has nothing to do with a hit. `startRotation` is the rotation the body slerps toward, which makes it the target, not the start.

I give each value the name of what it holds: `magnitude`, `ray`, `isKeyPressed` and `targetRotation`. Comments alone would not fix this, because the wrong names sit in every expression that reads them. Renaming at the point of declaration clears up each use at once. The aiming block already uses `targetRotation` for the head's rotation. The body rotation sits in a different block, probably a different method, so reusing the name there should not clash. The compiler will confirm that.

The logic stays the same. The comment above the normalization says a zero axis would divide by zero, and renaming does not change that. Whether it can actually occur needs a separate look. The rule that keys take priority on each axis, with the joystick filling an axis only where the keys read zero, is also unchanged, and so is the `isTouched || isKeyPressed` check that decides whether the last movement is updated. The same tidy-up of misleading names is happening in the radar, level editor, shop UI and scoring code, so this file is one part of that pass.

No behavior should change, so the checks are that the project compiles and that nothing moves differently. A partial joystick push should still produce a unit-length `joystickAxis`. Tapping the screen should still turn `headHolder` toward the point where the ray meets the plane at tank height. Keyboard input should still override the joystick, and the body should still turn toward the movement direction only while that direction is non-zero.